Character and combat scripts reach the shared managers through long, generic-qualified calls such as AFramework.SingletonMono<BattleManager>.I or AFramework.Singleton<GameData>.I. These are noisy and hard to read. They should use the short type-level accessors, like BattleManager.I, with unchanged behaviour.

In PlayerControl's death path, the code reports the loss through AFramework.SingletonMono<BattleManager>.I.BattleEnd(false) and AFramework.SingletonMono<BattleMenu>.instance.ActEndFight(false), then calls the opponent's OnWin and switches to deadState. OnGetHit gates haptics on AFramework.Singleton<GameData>.I.GetVibrationStatus(). Spelling out the generic base class each time buries the intent. Each manager type probably inherits I or instance from its singleton base, so BattleManager.I and GameData.I should resolve to the same static members. I'll confirm that BattleMenu still exposes instance, not only I, before switching.

I'm changing only the access expressions. The order stays the same: BattleEnd, then ActEndFight, then OnWin, then ChangeState. The vibration check keeps its hitDirection guard first. The same rewrite applies to NpcControl, AIControl, the charge-energy state and the Kameha skill, so the codebase stays consistent. A test should check that a player death still ends the battle with false and that haptics fire only when vibration is enabled and the hit has a direction.